In the character panel, companion slots beyond the selected character's companion count keep showing whatever they held before. After switching to a character with fewer companions, stale companions from the previous character stay visible. Unused slots should be hidden so the panel only shows the current character's companions.

The refresh loop walks the _Companions slots and calls Init on each with the matching entry from GetCharacterCompanions. As soon as the index reaches companions.Count it breaks, so the remaining slots are never touched and keep their old content. The comment above the loop even documents this. That leftover display is the bug: switching from a character with three companions to one with one leaves two stale portraits.

Instead of breaking, I'll deactivate the slot's gameObject for indices past the list and continue. Every slot with a companion needs an explicit SetActive(true), because a slot hidden on an earlier refresh must come back when a character with more companions is selected. Clearing each slot's contents would be the other route, but a hidden slot is simpler and needs nothing new in the slot component. Companions beyond the slot count are still dropped, unchanged. I'll update the comment. A test should cover switching from more companions to fewer and back again, and a character with zero companions, where every slot is hidden.